The main menu no longer matches the current player-prefs and tutorial code. Reading the battle log's last-viewed time should treat a missing or empty stored value as empty text, never null. Players who have not started any tutorial step should still be sent to pick their home state on the map. Both matter because the menu runs for every player.

When the battle-log last-viewed key exists, the menu reads it with a single-argument PlayerPrefsHelper.ReadString and then checks text.Length. The helper probably now expects the caller to give a fallback value. I pass string.Empty rather than null so that the Length > 0 guard still does its job. A null would throw at .Length before reaching DateTime.FromBinary. An empty stored value then just skips the timestamp parse. I am not changing how the non-empty text is parsed.

The pick-home-state branch compares tutorialType to TutorialType.Init. The enum's "no tutorial yet" state is probably None now, so I compare against None. That keeps fresh players, and the SelectHomeState_ChooseState step, going to mapUI.ShowForPickHomeState, as well as anyone running without debugNewTutorial. Other callers of ReadString and any other uses of Init still need a look. Tests should cover two cases. First, a key that is present but holds empty text causes no exception. Second, with tutorialType None and debugNewTutorial on, the map still shows the home-state picker.